Several tests repeat the same boilerplate: pointing the Mono event log at a fresh temp folder and then scanning its files for a message, or adding a directory object and then removing it afterwards. The setup should live in one place so the tests stay short and consistent.

Right now HiddenRunStartsOnceAndEndsByItself builds a "pcm-eventlog-" temp path from a GUID and sets MONO_EVENTLOG_TYPE to "local:" plus that path. It then reads every file under it and passes them to Assert.Single with a predicate that checks for "Printer Connection Manager Starting...". The manager test does the same setup but guards with Directory.Exists, because the folder may not exist yet while it polls. I'll move the setup into a NewEventLog helper in the shared test module and the search into Logged, which returns the matching files. Logged returns an empty array when the folder is missing, so both call sites behave the same. This test becomes Assert.Single on the result, and the polling loop becomes Logged(...).Any().

The assertion should keep its meaning: exactly one logged file holds the starting message. That means a hidden run starts once. The directory tests' add-then-remove blocks get the same kind of treatment through a WithChild helper that takes name and value pairs.